Parts of the MagicLog data and folder-processing code are hard to follow. Local variables have cryptic names like `datab` and `vv`, and helpers like `GetDatabasePath` build their results through needless temporaries. The methods should read plainly, with behaviour unchanged, so that later maintenance of database restore and log processing is less error-prone.

In the database restore path, the embedded stream `ins` is read into a buffer named `datab`, and the same buffer is then written out through a `BinaryWriter` to `dataBasePath`. Renaming it to `data` costs nothing. `GetDatabasePath` sets `databasePath` to null, stores "fabrikam" and "MagicLog" in the single-use locals `co` and `ap`, and only then formats and returns the path. I can return the `string.Format` result directly with the literals inline. The string it builds stays identical: the common application data folder, then fabrikam, MagicLog and data.db, joined with backslashes. Nothing is tested here on non-Windows separators, so I leave that as it is.

The same cleanup runs through the folder-processing class. There, `DoFolders2`/`DoFolders3` get meaningful names, `vv` becomes `preprocessedLine`, and the syslog helper's local is called `facility` because it holds `config.Facility`. Any caller of the renamed public methods, such as thread starts, needs checking and updating. The restore logic, including the unchecked `Read` return value, is not meant to change here. A test should pin that `GetDatabasePath` returns exactly the same string as before and that a restore still writes the full stream contents.